The UI panels are full of explicit casts that do nothing. Values that are probably already int get cast to int, and results of the generic API.Serial.GetXmlSerializer<T>() get cast to the very type they request. The fort upgrade panel, the trade house panels and the move-city message code all do this. The casts clutter the code, raise redundant-cast warnings, and make readers wonder whether a real conversion is happening. I want them gone from these UI classes, with the panels behaving exactly as they do today.

In the fort upgrade panel, ShowUpgradeLevel passes (int)nType and (int)nLevel to LevelConfSerializer.GetGuidBuildLevelConfInfo. It looks up the next level with (int)(nLevel + 1). nLevel is declared int in the method signature, so that cast is plainly redundant. nType is probably an int field as well, but I need to confirm its declaration. The same pattern shows up in three other places. The resource list casts data.ItemName to int for SetResCellData, even though data.ItemName is used directly as the key into ResDic. The era check compares (int)world.CurAgeId >= limtEra, so limtEra is probably already an int, yet it is cast again before GetTrendName. The trade house panels cast the result of GetXmlSerializer<T>() to T, and the move-city code casts OldMainCityPos.x and .y before InvisiblePosInfo.

The one real risk in removing casts is overload resolution. If any of these values were an enum, long or float, the bare argument could bind to a different overload, or fail to compile. So before dropping each cast I check the declared type of the value and the parameter types of the method it is passed to. This applies especially to OldMainCityPos and to GetTrendName. I keep the (int) on world.CurAgeId in the comparison, because that one may be a genuine conversion. I am not fixing the behaviour described in the comment, where a null next-level config leaves stale cost data on screen. That is outside this cleanup and still needs its own look.

No test should see a difference. Building cleanly with the redundant-cast warnings gone is the main check. Beyond that, opening the fort upgrade panel at several levels should show the same configs, resource costs and era names as before. The trade house views should load their serializer data unchanged.